In the %B breadth indicator, the ten 0/1 flags are held in variables a1 through a10, but their plotted series names are A5 through A50, following the lookback length. Reading the code, you have to translate each time, and a comment exists only to explain that a1 shows as A5 and a10 as A50. The strip-drawing section, where a10 drives the top band at length 50, is easy to misread. The local names should match the series names so the code reads directly, with no change to values, names or drawing.

Right now the indicator builds ten %B series, B1 through B10, from HK_PctB with lookbacks of 5 up to 50. From each one it makes a flag with IF(Bn>=.5, 1, 0). Those flags live in locals a1 to a10. Their .Name values, though, are "A5", "A10" and so on up to "A50". A comment says this on purpose: names follow the lookback length, not the index. Total is the sum of the ten flags times 10. Further down, ten blocks each draw one strip. A block takes a flag, makes two tracks that swap between adjacent band levels, and adds a green and a red FILLRGN keyed on the flag being 1 or 0. The 50-length block comes first and uses a10 with band1/band2. The 5-length block comes last and uses a1 with band10/band11.

The trouble is purely one of reading. The track and fill names already carry the lookback (track1_AR50, fill45, fill5a), but the condition they test is a10, a9, a1. So each line mixes two numbering schemes that do not match. Checking that fill40 really uses the 40-length flag means counting backward from a10 in your head. This mismatch is how you get a silent off-by-one when someone edits or reorders a block.

My plan is to rename the locals to A5, A10, … A50, the same text as their .Name strings. Every reference then switches over: the Total sum and every IF and FILLRGN condition in the strip blocks. I considered the other direction, renaming the series to A1…A10 to match the locals. I'm rejecting it because .Name is what the chart shows and what other code or saved layouts may look up by name. Changing those strings changes behaviour; changing local identifiers does not. Other indicators in the same namespace are being tidied the same way, with locals like Total, PlotUp1, Tenkan and P2 taking on their series names. Going with locals-follow-names keeps this file in step with them.

There is one thing to watch. C# is case-sensitive, so A5 and a5 are different identifiers. A half-finished rename could still compile and point at the wrong flag. The old a5 was the 25-length flag; the new A5 is the 5-length flag. So every old lowercase name has to go, and none may survive in any form. Any leftover lowercase a-name should then fail to compile, which makes that a useful check. I also need to be sure the new uppercase names don't clash with existing locals. B1–B10, band1–band11, total and the track/fill names don't overlap, as far as I can see. Any comments that still say "a1 shows as A5" or "while a10 is 1" will read oddly afterward and probably need updating. The band pairing stays as it is: A50 on band1/band2 down to A5 on band10/band11.

Nothing outside this method should need to change. The series names, the SetAttrs strings, the band levels and the order of plotting all stay the same. Whatever the method returns should be built from the same objects, only under new identifiers. That list still needs a look to confirm it refers to the renamed variables.

A test should pin down that behaviour is identical. On a fixed data set, the series named A5 through A50 and Total should match before and after, bar for bar. In particular, a bar where one %B is exactly .5 should still give that flag a 1. Each strip's fill should still follow its own lookback's flag. For example, the band1/band2 strip turns green exactly when B10 is at or above .5.